Validating a configuration must not crash on incomplete data. Today it can fail when an equipment-constraint set was deserialized with one of its rule-mapping collections missing or explicitly null. Other incomplete data can also break it: a model without structure, a branch without links, attached equipment not yet chosen. Each of these should come back as ordinary validation errors, so the user sees every real problem in one run.

EquipmentConstraints has a protected constructor, and its comment warns that deserialization skips it and can leave both collections null. EquipmentConstraintHydraulicSingleElementRulesMapping and EquipmentConstraintPumpGroupControlRulesMapping are plain auto-properties. Any code that enumerates them, probably the duplicate checks that report the four kinds of duplicates, fails on a set whose JSON gives null or omits the array. I could add null guards at each use, but that spreads the concern to every reader, and the next caller would miss it. Making the getters lazily create an empty Collection means a missing collection reads as an empty one everywhere. Persistence is also covered, and no validation logic has to change. I keep the setter so deserialization can still assign. The doc comment gets updated to describe the new guarantee.

The same run also hits nulls in sibling classes. The branch LinksConfiguration gets null guards at its uses instead, and so does a null attached Equipment, where the message uses an empty name. The structure check gets it too: when the model or its structure is absent, every node, link and catchment id is reported instead of throwing. The test should feed one configuration with two constraint sets, each with a null pump-group mapping and a different link. It should then assert that each set's link is reported separately, as X2 is, and that "validation failed" never appears.